Nothing currently checks that the humidity range a user sets for a logic block on the outdoor sensor form is stored as entered. Setting the lower and upper humidity limits to 30 and 70 %RH should leave exactly those values in that block's parameters 6 and 7. A regression here would silently change the humidity window the block acts on.

The outdoor sensor form has a logic tab with the dgvLogic grid. Clicking a row is meant to select a logic block, and the numHumidity1 and numHumidity2 controls are meant to edit that block's humidity range. I want a test that pins this path without touching production code. It should open the form on tabPage4 for the outdoor device at 2-3 with DIndex 203, the same way the neighbouring tests do. It then sets the grid's current cell to row 1 and invokes dgvLogic_CellClick by reflection, since the form's handler is private and a real click is unavailable in a test. Finally it sets the two humidity controls.

I pick row 1 rather than row 0 on purpose. The test then also shows that the edit lands in the selected block, logic[1] of the entry found in CsConst.myOutdoorSensors, and not in the first one. The assertion checks Paramters[6] and Paramters[7] together as 30 and 70. Setting the lower value first keeps the pair ordered, in case a value-changed handler probably limits one bound against the other. The form is closed at the end, like in the other tests.